The 703 barcode test in Tests.WombatLegacy builds its PaintDatabaseDao703 with fully qualified names such as SoldaTix.Utility.FileUtils and SoldaTix.ProductNames.ProductNameFactory. That makes the setup hard to read. It should use the short type names like the rest of the file, with no change to what the test checks.

Right now the test writes barcode1.dat into a temporary folder and creates a Database for "Demo 703". It then builds a PaintDatabaseDao703 from a BaseBarcodeReaderFactory, a PaintDatabaseFactory, a FileUtils, a ProductNameFactory(null) and a StringCollection. Only FileUtils and ProductNameFactory are spelled out with their full namespaces, because the file already imports SoldaTix.BaseBarcode, SoldaTix.CanSizes and SoldaTix.Paint but not SoldaTix.Utility or SoldaTix.ProductNames. I'll add those two using directives and drop the prefixes.

A using alias or a static helper for the setup would also work, but that is more than this needs. Two plain imports match how the other SoldaTix namespaces are brought in. The one risk is name ambiguity. I still need to check that nothing in WombatLegacy.BaseBarcode, WombatLegacy.Dao or the test namespace defines its own FileUtils or ProductNameFactory; if one of the two imported namespaces does, the build fails, and if the test namespace does, its own type is silently used instead, so I would keep the qualification there. Behaviour is unchanged, so the existing assertions stay as they are: HasBarCodes is true, and GetBaseBarcodeReader still returns a reader for "Pro".